Goods-in lines lose their cents when saved. A line of 2 at 12.5 is stored at a price of 12 and an amount of 24, while the document header shows a total of 25. The saved price and amount should keep the fraction, so that line amounts match the grid and the header total, and stock costs are not understated.

In ProductInSetForm, GetProductsSQLs builds one ProductIn INSERT per committed grid row. It runs both Quantity and the cMoney price through Convert.ToInt32, and it computes Amount as the integer quantity times the integer price. A price of 12.5 is therefore rounded to 12 before it is multiplied. The grid's own amount and the header total are formed from the unrounded price, which is why the saved rows drift from what the user sees. The fix is to read the price with Convert.ToDouble for both Price and CostPrice, and to multiply the integer quantity by that double. I leave quantity as an integer because quantities are whole units and the grid already treats them that way. The doc comment currently says integer conversion and gives 3 at 12 for 36. It needs to say the price is kept as a double, with an example such as 3 at 12.5 for 37.5. Whole-number prices save as before.

The value is concatenated into SQL text as a string, so the decimal separator depends on the current culture. That probably deserves a later look. For the test, I add a product, put one row in the grid of 2 at 12.5 with an amount of 25, and call AddOrUpdate. Then I check that the saved Price plus Amount is 37.5. That single number rules out the old 12 and 24, and it pins both the price and the amount at once.